The survey input page's code behind is full of comments that are nothing but issue-tracker numbers, such as "#1147 TL-No.6", "#1241", "//#2262" and "Bug #2368", some stacked on lines by themselves. Readers cannot tell what they mean without the tracker, and they clutter logic like the save flow and the pattern-3 validation. Please clean these references out so the comments read on their own, keeping any real explanation that sits next to a number. This is a cleanup only, and the page must behave exactly as it does today.

The page, in namespace CyvoBex.Pages, carries tracker references scattered through its comments. Some are the entire comment: the stacked "#1147 TL-No.6" and "#1200 TL-No.6" above SaveClicked, the "#1241", "#1265" and "#1246 TL-No.23" block before the confirm message is built, and "Bugfix #2368" over the pattern-3 validation summary. Others hang off real statements, like the trailing "//#2262" after `await UploadImgAsync();` and "//Bug #2368" after the `ValidateQuestion()` call. A third group mixes a number with useful text. The iOS branch that calls UpdateComboboxPosition when y is 0 is one, the summary "Update Combobox position after change size allocated (#3541, #3538)" is another, and the note about the SW2 hour-meter field ("SW2専用:アワーメーター記入欄（その他）の取り扱い") is a third.

I treat each group differently. Comments that are only a number go away entirely, since they explain nothing. For the trailing ones I strip the comment and leave the statement unchanged. For the mixed ones I drop just the reference and keep the explanatory text. The note on why the dropdown of pattern3 ends up at zero position when ScrollY and ScrollX are both 0 still helps a reader. Blanking those comments would lose intent that would otherwise survive. Rewording them or adding new explanations is out of scope, so I leave their wording as it is.

The main edge case is the XML doc comment on UpdateComboboxPosition and the one on the validation method. The `<summary>` tags have to stay well formed, and the validation summary must remain directly above its method with no stray line between them. I also take care not to touch executable code on lines where a trailing comment comes off. One oddity is the stray semicolon after the if-block's closing brace in SaveClicked. It predates this work, it is harmless, and this cleanup should not touch it.

Other files probably carry the same kind of references and may be cleaned separately, but that needs its own look. There is no behavior to test, since only comments change. The check is that the project still builds, the XML documentation raises no new warnings, and a search of this file turns up no leftover tracker-style "#NNNN" references. The save, temp-save and image-upload flows and the combobox positioning on iOS should act exactly as before.